The connection manager no longer builds against the helpers the project now provides. The password-change comparison and the VPN reachability check call members in forms that don't match them. I want it to compile again and keep its behaviour. A null password must still count the same as an empty one, and the VPN wait must still test whether the host answers.

The password comparison reads the password from the stored entry and from the current one. It turns null into empty with StringUtils.NullToEmpty, then reports a change only when the two strings differ. ExtractPassword now probably takes a second boolean, so I pass false on both sides. That keeps the two reads symmetric, which matters more than anything else here: if only one side resolved the password differently, every entry would look changed. I still need to check what that flag means. I'm assuming false is the behaviour that has no side effects and matches the old one. A test should pin down that null versus empty reports no change, and that two different passwords do report one.

The VPN path runs inside UIService.ShowWaitProgress with the PingForVPN message. It checks reachability once, and again after it sets connectionAltHost when an alternate host is used. Both checks call CheckIsOnline with CheckIsOnlineMode.TimeOutMedium. I'm sending both through PingManager.IsOnline rather than keeping a local wrapper, so reachability is decided in one place. That call no longer names a timeout mode, so I need to check that PingManager's default wait is comparable to the medium timeout. Otherwise this dialog could hang longer or give up sooner. A test should cover the alternate-host retry, so that the second check runs against the updated host.